On the Debug tab, if the chosen dump file cannot be opened and the user cancels the retry prompt, the Dump button stays disabled. The user then cannot try again without reopening the plugin. The button should be enabled again whenever the dump ends, including after this failure.

The dump handler, m_BtnDump_Click, probably disables m_BtnDump while it writes the range from m_EBxDumpFrom to m_EBxDumpTo. When the target file cannot be created, it shows a retry prompt. If the user picks Cancel, the handler appears to return early, and the code that enables the button again never runs. That early exit is the cause. The handler code still needs a look to confirm it. The most robust fix is to enable the button again in a finally block around the whole dump. Patching each early return by hand is the weaker option, because any new exit path would bring the bug back. Exceptions while writing also need to leave the button usable.

The test opens the Debug tab and sets a range of 24 to 24. It points the file dialog at a path under /proc, which cannot be created. A WinForms timer looks for the visible message box and cancels it, so the synchronous call returns. The test then asserts that m_BtnDump is enabled.